Filtering tournaments by MTT in the tournament menu is wrong. The MTT value overlaps the shootout and party flags, so an MTT filter also matches shootouts and party tables, and those tables can look like MTTs. MTT should be its own distinct category.

TableType is a [Flags] enum where SHOOTOUT is 2, PARTY is 4 and BOOST is 8, but MTT is 22. That is 16+4+2, so it carries the SHOOTOUT and PARTY bits as well as 16. Any bitwise test against MTT matches shootout and party tables. Any test for SHOOTOUT or PARTY on an MTT value also succeeds. The doc comment even states that overlap. TOURNAMENT and ANY are 31, which is 1+2+4+8+16, so the intended layout is clearly five single bits, with 16 reserved for MTT.

The fix is to set MTT to 16 and correct the comment. TOURNAMENT and ANY stay 31 and still cover every bit. I should check whether any code compares against 22 directly, or persists or serializes the numeric value, because saved filters or server data using 22 would need mapping. A test should confirm that MTT & SHOOTOUT and MTT & PARTY are zero, and that TOURNAMENT still includes MTT.